The control that draws the profiling and bottom arrow labels no longer builds against the reworked units API. The distance quantity and the metric unit-system value it refers to have been renamed, and other controls have already moved to the new names. The labels need to keep working as before. The "PROFILING: Start = … - End = …" text and the bottom row's Start/End text should still show distances converted to the user's chosen unit system, with the matching unit abbreviation and two decimal places. Until this is fixed, the whole project fails to compile.

In the arrow-drawing section, the control builds a units suffix from Units.GetAbbrUnitsString(UnitsType.Distance). It formats startArrowDist and endArrowDist for the top row, and startArrowDist1 and endArrowDist1 for the bottom row, through Units.GetValue with the same UnitsType.Distance. It picks nDigits by comparing Units.UnitsSystem with UnitsSystemType.System_MKS. The units enums were reworked elsewhere, so Distance and System_MKS are no longer valid names. Another control that compared against UnitsSystemType.Metric now compares against UnitsSystemType.SI, which tells me the metric system value is now SI. For the distance quantity, the name I need to use is UnitsType.Meters.

The fix is a straight rename at every use. That means the abbreviation, the four GetValue calls and the nDigits comparison all switch to UnitsType.Meters and UnitsSystemType.SI. The suffix and the converted numbers must come from the same UnitsType, or the label could print feet values next to "m", so I change them together. The nDigits ternary returns 2 on both sides. Collapsing it to a constant is tempting, but the other control keeps the same shape with "0.000" on both sides, so I leave it as a comparison and only update the enum value. The aim is to restore the build without changing what gets displayed.

I need to confirm that UnitsType.Meters really means "a length stored in meters, shown in the user's system". If it turns out to be a fixed-meters unit, GetValue would stop converting for non-SI users, and the label would silently show metric values. That is worth a look at the Units implementation before relying on it. The same file also needs a check for any other references to the old enum names outside these two blocks. Across the project, other references such as SettingId.BurstDurationNB are being moved to their new names as well.

A test should set each unit system in turn and check the top and bottom label strings. Under SI, the values should equal the raw distances in meters. Under the other system, they should be converted, with an abbreviation that matches. In both systems, exactly two decimals should appear, and the bottom row should be drawn even when _withProfilingInfo is false.